Two bugs need fixing. A C# code file that compiles with only warnings, such as a #warning directive, is treated as a failed build. A template renamed through RenameTemplate keeps its entry under the old name in the form's Templates collection. Warnings should not stop a build, and a renamed template should be findable only under its new name.

The compile method prints every entry in res.Errors and then returns false whenever Errors.Count is above zero. CodeDom puts warnings in that same collection, so a file with only warnings reports failure. The comment there even admits this. I want to keep printing everything, warnings included, because that output is useful. Only the return value should change, and it should use Errors.HasErrors, which is true only for real errors. I am not going to set TreatWarningsAsErrors or filter the collection. A test with a "#warning" line in Code.cs should pin this down: the code must still compile and its handlers must still run.

In the rename method, only template.Name gets set. FormTpl.Templates is keyed by name, so the dictionary keeps the old key. The method already throws if a template with the new name exists. I will remove the entry under the old name before the assignment and add it under the new name after. A test should check that frm.Templates["lblNote"] is the same object and that "lbl" is no longer a key. Other lookups keyed by name elsewhere probably need a look too.